The codebase still uses the old product namespace root, ObreTia.OBROREL. The product is now TLIMS, so namespaces and references should read ObreTia.TLIMS. This includes the Quavilor cylinder label template, its data source type, the label managers and the defect screens. Code and designer-bound types need to line up under the new name so the solution builds consistently.

The Quavilor cylinder label template sits in ObreTia.OBROREL.Windows.Labels.Templates.Quavilor. It imports ObreTia.OBROREL.Data and its Labels.Quavilor sub-namespace. Its designer code also sets objectDataSource1.DataSource with a fully qualified typeof(ObreTia.OBROREL.Data.Labels.Quavilor.CylinderLabel). Once the data assembly's namespaces become ObreTia.TLIMS, that typeof and the using directives no longer resolve. The template's own namespace also has to move so that QuavilorLabelManager can import it as ObreTia.TLIMS.Windows.Labels.Templates.Quavilor.

This is a mechanical rename of the OBROREL segment to TLIMS, with the rest of each path kept as it is. An alias or a shim namespace would leave two names for the same thing. The fully qualified names inside designer code are easy to miss, because a search over using lines will not catch them. The same is true of Properties.Resources references elsewhere. So I need to sweep the whole solution, including resx files and any serialized report layouts that store type names as strings. A good check is a full build, plus opening the label template in the designer to confirm that CylinderLabel still binds.